When a layer row in a level is shorter than the board, the piece lookup quietly reads the missing cells as spaces. A layer that is too short then goes unnoticed, and a piece keyed by a space could appear in those cells. Rows should be read exactly as written, and the level documentation should say that any character that is not a piece key puts no piece.

Right now `GetPiece` takes the row at `Height - 1 - y` and, when `x` is past the row's end, uses `' '` as the character. It then checks that character against each entry's `key[0]` in `pieceKeys`. So a short layer row passes as "no piece", unless a key happens to be a space, in which case the padding places real pieces. The class comment also treats space and '.' as special, but the loop only ever asks whether a character is some piece's key. Any other character already falls through to the no-piece path.

I'll read `row[x]` directly. A row that is too short then fails with an index error, and the authoring mistake shows up at once. Padding with some other sentinel would still hide the error. I'll reword the comment so that any character that is not a key, such as '.', puts none. I still need to check that the shipped level assets have full-width layer rows. A test should cover three cases: '.' gives no piece, a key character gives its piece, and a short row throws.